The host HUD is missing the game's main view. Today the money panel and the time controls never wait for the player's headquarters, there is no tech tree button, and there is no bug reporter toggle. The real game shows money and time controls only once the headquarters stands (and not in the scenario editor). It shows a tech tree button, which opens the tech tree screen, while the tech tree is on. A build with the bug reporter on shows its toggle. The host should behave the same way so that tests exercise the real early-game flow.

Right now the HUD setup ends with `WorldEvents(hud)`. That builds the world event list and the objectives list, each bound to its view model through `HostPanels.List`. Nothing drives the visibility of the `MoneyOverview` and `SpeedControls` children of the HUD. No tech tree button exists, and the bug reporter toggle has nowhere to live. The game's `MainUI` component owns these decisions. It exposes bool members such as `isMonetPanelVisible`, `areTimeControlsVisible` and `techTreeButtonVisible`, which the game's views bind to. Without a `MainUI` on the host, those rules never run.

I'll add a `MainUi(hud)` step after `WorldEvents`. It creates a `MainUI` child and gives it the host's localizations and a dialog. It also adds a `BugReporterToggle` toggle as `bugreporterToggleUiElement`, so `MainUI` can hide or show it itself. A `TechTreeButton` gets an `OpenFullscreenPanel` whose click opens "Tech Tree". I won't set the panels active by hand from host code, because that would duplicate the game's rules. Instead I'll bind `MainUI` with `HostPanels.Bind` and hang one `DataBindingToggleLeaf` per member, each targeting its GameObject. That mirrors how the game wires these views. A small `Shown` helper keeps the three bindings uniform. `hud.Find("MoneyOverview")` and `hud.Find("SpeedControls")` must already exist when this runs, so the order matters: `MainUi` comes last.

While the game waits for the headquarters, the world event and objective lists stay on screen the whole time. A list leaf with a random update offset draws from the game's random sequence at each update, which makes runs depend on how long the HUD has been ticking. I'll set `randomUpdateOffset` to false on the `DataBindingListLeaf` that is the parent of each list's row. That leaf is probably reached as `row.transform.parent`, which is worth confirming against `HostPanels.List`.

Hiding the time controls before the headquarters stands breaks every test that calls `FindObjectOfType<SpeedControlsViewModel>().SetLevel(...)` early. Those callers need a test helper that places the headquarters in the largest region if needed, waits for the controls to appear, and returns them. `PlayedGame.RunDays` needs the same. The research test should then assert that no time controls exist before the headquarters, rather than running days. The company test that ran days before any headquarters to check that no stocks are for sale can no longer unpause, so that part goes.

A new test should cover the whole flow. After starting, both `SpeedControls` and `MoneyOverview` are inactive, and so is the bug reporter toggle, since this build has the reporter off. After placing the headquarters and running, both panels are active. Invoking the tech tree button's click opens the "Tech Tree" fullscreen panel.